The level scripts (g6target, g6princess, g7cutscene, g7cutscene2, g7cutscene3, g5gameover, g4reset, g6dummymaster and others) do not compile. Each derives directly from MonoBehaviour but marks Start, Update, OnTriggerEnter, OnTriggerExit, Main and its own helpers such as check, done, showoff and cry as overrides, when there is no overridable base member to match. This blocks every build. The scripts should compile and behave in game exactly as before, and subclasses should still be able to override these methods.

Every one of these classes inherits straight from MonoBehaviour, yet its methods carry the override modifier. MonoBehaviour offers no virtual Start, Update, OnTriggerEnter, OnTriggerExit or Main, and certainly not game-specific names like check, done, gameOver, getheroine, showoff, reset, updatelife, switchsword, playcut, cry or skipcry. The compiler therefore reports that no suitable method exists to override, for every such method in every file. The method bodies are fine; only the modifier is wrong.

I could drop the modifier entirely, since Unity finds Start, Update and the trigger callbacks by name rather than through virtual dispatch. But I would rather declare them virtual. That fixes the error, leaves the runtime behaviour unchanged, and keeps the methods overridable if any script subclasses one of these classes. Before finishing I still need to check whether such subclasses exist, and whether they use override or new. Some signatures return IEnumerator, such as Start in g7cutscene and g7cutscene3 and OnTriggerEnter in g6princess, g7cutscene2 and g5gameover. Unity runs message methods declared that way as coroutines, so those return types stay as they are. g5gameover is partial, so I also need to make sure its other parts do not declare the same members. The empty Main methods have no clear purpose, but removing them is outside this fix.

The same one-word fix applies in every affected script, including files beyond these. So I will search the project for override inside classes whose base is MonoBehaviour, so that none are left behind. To verify, the project has to build cleanly. After that, a play-through of levels 4 to 7 should still show the messages, the princess following and the cutscenes skipping, with trigger coroutines still running.